Exporting photos into a new photo database does not work. The target database is not opened correctly. The copied photo rows lose their original Ids, so the image data written to the separate data table no longer lines up with its photo. The location of each photo is not carried over, and neither is its spatial reference. I want the export to produce a working database where every photo keeps its Id, its image data is stored under that same Id, and its name, time taken, metadata, location reference and location all match the source.

The routine builds `connStrPhotosCreate` from a `SqliteConnectionStringBuilder` with `photoDatabaseTarget` as its data source. It then ignores that string and passes the raw path to `SqliteHelper.GetSqliteConnection`. Everywhere else that helper is probably given a connection string, so a bare file path either fails or opens something other than the intended file. I will pass the built string instead.

The photoData insert names `@Id` in its VALUES clause but only binds `@Data`, so the statement either fails or stores no usable key. The Photos insert leaves Id out entirely, so SQLite assigns a fresh one. Even if both inserts succeeded, nothing would tie an image blob to its photo. I could let the target assign Ids and then rewrite the photoData keys to match. Keeping `photoImportWrapper.Id` in both tables is simpler and keeps references to source Ids meaningful. So I bind `@Id` from the wrapper in both places and add Id to the Photos column list. The same insert also references `@LocationSrid` without binding it. The local `locationSrid` is presumably already read from the reader, so I only need to add that parameter.

The source SELECT asks for `[Data]` from Photos in the position where the location is expected, and `locationdata` is later written to `[Location]`. The image blob is handled separately in the photoData step, so that column should be `[Location]`. I still need to check that the reader code reading index 4 treats it as location bytes and copes with NULL for photos with no position. It should hand `DBNull` through rather than throwing.

Edge cases: forcing explicit Ids assumes the target tables are freshly created and empty. That holds here because the database is created just above, but a repeated Id in the selection would now raise a constraint error rather than quietly duplicating rows. A test should export a couple of photos, one with a location and one without. It should then check that the target Photos Ids equal the source Ids, that each photoData row with the same Id holds that photo's image, and that LocationSrid and Location round-trip unchanged.